Config import carries placeholder text instead of a real public key, so importing a signed config fails on the key itself rather than giving a proper verdict. Every signed config should be cleanly refused as having an invalid signature, with nothing imported.

Today the X and Y constants in ConfigImport are literal placeholders, not base64 coordinates. Whatever reads them probably fails when it decodes them or builds the key, so an import never reaches a clear ConfigImportResult. I want the import path to run end to end and answer InvalidSignature. I could special-case the placeholder or stub out verification, but that adds a branch that exists only for this state. A genuine P-521 public key whose private half I keep nowhere is simpler: the existing code stays as it is, and no signature can match. I will say this in a comment next to the constants so nobody takes it for a lost key.

Other values in the file may be derived from these strings, so changing them changes those values too. That still needs a look. A test should build a properly formed container holding a config signed with a throwaway key, pass it to CreateAndVerifyFromStream, and pin down both the InvalidSignature result and the null imported config.